The curve dialog shows a picture for each curve shape, but clicking a picture doesn't record a choice, and the caller cannot read back which curve was picked. Clicking should select that curve, double-clicking should select it and close the dialog as OK does, and the selection should be readable afterwards.

The form already keeps a curveType field, probably set from whatever the form was opened with. There are no click handlers on the pictures and no public way to read the field, so a user's choice goes nowhere. Each PictureEdit probably carries its ScriptPortal.Vegas.CurveType in Properties.Tag. That lets me use one shared handler that casts the Tag, rather than a separate handler per picture. Double-click reuses that handler and then sets DialogResult to OK, which closes a modal form just as the OK button does. A read-only CurveType property exposes the result. If nothing is clicked, it returns the initial value.

The curve selector dialog for fade pairs needs the same treatment. There the Tag holds a CurvePair, so FadeInType and FadeOutType come from First and Second. The designer code still has to wire Click and DoubleClick on every picture and set each Tag, otherwise the cast fails. A test should pin down three things. A click updates CurveType. A double-click yields DialogResult.OK with that curve. With no click, the initial curve comes back.